When the "property" action is used and the clicked word matches no option, the game shows the info of every inventory item at once. Only the info of the item the player clicked should appear, so that inspecting, say, the graph shows just the graph's text.

Today, in the branch where no option's text equals the clicked word and the tag is "property", the code loops over adv.Inventory and calls adv.ShowText(i.info) for each item unconditionally, then calls UpdateText("a"). So clicking "graph" after picking up a key, a weapon and a graph dumps all three descriptions. The clicked glyph's word is already available as a.alien_txt, the same string compared against option text above. The simplest fix is to keep the loop and show info only when i.name equals a.alien_txt. A lookup helper would be tidier, but the inline check keeps the existing structure.

Edge cases: if the word names no item, nothing is shown, though UpdateText still runs. If two items share a name, both infos show, which seems acceptable. The comment above the loop needs updating to match. The explorer test should pin this down: after gaining the key, graph and weapon, tapping "property" and then "graph" shows only the capital/hotdir text from the graph's info.